The test helper's properties for private serialized fields, such as the builder's selected part and the icon maker's item, each carry their own reflection boilerplate. I want these reads to be short one-liners through a shared helper, so new accessors stay easy to add and consistent.

Right now BuilderScene exposes SelectedPart and IconItem. Each one calls typeof(...).GetField with a hard-coded name and BindingFlags.Instance | BindingFlags.NonPublic, then GetValue on Builder or Icons. That is verbose and gets repeated for every private field a test needs to read. If a field name is wrong, GetField returns null and the error only surfaces later as a NullReferenceException, which is probably not a helpful message.

I'll send these reads through a shared Host.Get(target, fieldName) helper, keeping the casts at the call sites. That lets me drop the System.Reflection import from this file. Host is probably in one of the other changed files, so I still need to check that it uses the same non-public instance lookup. Keeping the target's runtime type, instead of a typeof at each call site, is probably fine, since Builder and Icons are MechBuilder and IconMaker. A test should pin down that SelectedPart and IconItem still return the live private values, and ideally that a misspelled field name fails with a clear message.